When several coversheets are generated in one pass for multiple selected people, documents processed within the same millisecond get the same batch ID, so batches collide downstream. Failures inside the coversheet generation routines are only logged and then swallowed, which makes callers carry on with a missing PDF or cover ID. Also, the temporary upload folder is left behind after a successful upload. Batch IDs must be distinct within a run, errors must reach the caller, and the upload folder must be cleaned up afterwards.

In the multiple-coversheet loop, each BatchInfo with a DocType gets its BatchID from DateTime.Now formatted as "ddMMyyHHmmssfff". That has millisecond resolution, and the loop over selected people and their entries runs fast enough that consecutive items can land in the same millisecond and share an ID. I'll remember the last ID issued in this run and regenerate until the formatted timestamp differs from it. It is a short busy-wait of at most about a millisecond per item. That is acceptable here, and the ID format stays unchanged, which matters because other code probably parses or stores it. The guard only compares against the previous ID. DateTime.Now can jump backwards, but it normally moves forward, so that is enough within one run. It does nothing about clashes between concurrent requests, and that is left as is.

GenerateCoverSheets and GenerateMultipleCoverSheets catch every exception, write an ErrorLog entry, and then return pdfFile or coverID as if all went fine. I'll keep the logging but rethrow with a bare throw so the stack trace is kept. Then whatever calls them has to handle the failure. I still need to check those callers to see how they surface it to the user.

After the upload logs are built, the upload folder stays on disk. I'll delete it recursively just before LogActions. A test should run the multi-person generation with several documents and assert that every BatchID is distinct. Another should force a failure and check that the exception propagates. A third should check that the upload folder is gone after a successful upload.